When the player's scene dump describes components, a LineRenderer such as a rope gets no details, so nobody can tell from the text output where a rope is drawn or whether it bends. The dump should list each line's points so rope behaviour can be checked and debugged.

The component describer in the Player namespace is a type switch that returns a short suffix per component. Sprites get their sprite and order, Rigidbody2D gets its velocity, cameras get size and rect, and colliders and audio get their state. A LineRenderer matches none of these cases, so a rope appears in the dump with no geometry. Rope behaviour is now being tested (drawn after firing, replaced, bent, removed), and a dump that carries the points makes a wrong shape visible in the output without stepping through code.

I am adding one case that joins the line's positions with spaces. That reuses the vectors' own string form, much as the Rigidbody2D case prints its velocity. I place it among the existing cases because a LineRenderer is not a SpriteRenderer, so the sprite case cannot catch it first. I need to confirm that `positions` is actually readable on the LineRenderer type used here, since the standard API reads points through a method.

This case leaves out enabled state, so a hidden rope looks the same as a visible one. A line with no points prints an empty list. A test should draw a rope and check that the dump line for it lists the expected points in order.